The DC maximum power point values that the PV field reports are wrong. The MPP current is based on the module's maximum current rather than its MPP current. The MPP voltage is built from the module's rated power multiplied by the number of modules per string, which is not a voltage at all. Anything downstream that sizes or checks against these values, such as inverter matching, gets nonsense. The field should report the MPP current and voltage from the reference module's MPP data, less the string and cable resistance losses. It also needs to carry the whole field's module area and STC power so the generator can total them.

Right now the field sets `DCMPPCurrent` to `RefMod.Modul.Imax * strings`. It sets `DCMPPVoltage` to `RefMod.Modul.Pmax * modulesPerString` minus `Imax * rstrang` and minus `DCMPPCurrent * rkabel`. The current is the wrong point on the curve. The voltage term multiplies watts by a module count and then subtracts resistive voltage drops from it, so the units do not even agree. The comment above these lines says the values come from the reference module's rated data rather than the calculated curve, and I want to keep that intent and use the right quantities.

The reference module exposes `Umpp` and `Impp`. The initialisation code writes `Modul.Umpp` and `Modul.Impp` from the simulated MPP result, and one init path runs `Simulate(1000.0, 298.15)` and then forms `PmppSTC` from `Impp * Umpp`. So these are the MPP fields to use. The current becomes `Impp * strings`. The voltage becomes `Umpp * modulesPerString`, minus the single-string current `Impp` times `rstrang`, minus the total field current times `rkabel`. That matches how the old expression already split the losses: string resistance carries one string's current, and cable resistance carries the summed current.

I considered taking the MPP straight from `kennlinie` and `resistanceLine`, the way `DCMaxVoltage` and `DCMaxCurrent` already read `yWerte[0]`. But that would tie the reported MPP to whatever irradiance and shading the current step had, and the comment explicitly says these come from rated data. I'm keeping the max values as they are and only fixing the MPP pair. One thing I still need to check is whether `Umpp` and `Impp` still hold the STC values at the moment this runs. Later `Simulate` calls may overwrite them with operating-point values, and if so the "rated" claim would quietly become false.

The module-side methods this class calls now go by different names. `CalculateUvonIKennlinieVerschattet` becomes `pre_berechnung_der_aktuellen_gesamt_erstmal_UI_Kennlinienabschattung`, `ActualInclinationAngle` becomes `Berechnung_NeueAbschattungsKurveAnWelcherDatenzeile`, and `IsSunblocky` becomes `Ergebnis_ist_mit_Abschattung_groesser0`. I have to update every call site: the single-reference fast path, the per-module loop that builds the cache key from incline and diffuse shading, and the sunblocky check. The summary on `checkNotContainSunblockyInIFeldTrackerValue` should name the new method too. The behaviour of those paths doesn't change. The check still returns false at the first module that matches, which sends the calculation to the per-string path.

For the generator totals I'm adding `GesamtFlaeche` and `STCLeistung` as internal fields on the field, documented as summed by PVGenerator. Nothing in this class fills them, so the generator side has to sum module area and STC power into them. I still need to look at where that happens and make sure it runs before anyone reads the fields, since they default to zero.

A test should build a field with known `Umpp`, `Impp`, `modulesPerString`, `strings`, `rstrang` and `rkabel`, and assert that `DCMPPCurrent` equals `Impp * strings`. It should also assert that `DCMPPVoltage` equals `Umpp * modulesPerString - Impp * rstrang - Impp * strings * rkabel`. Nonzero resistances are needed so that mixing up per-string and total current would show. A case with a single string and a single module is a useful check that the loss terms collapse correctly. `DCMaxVoltage` and `DCMaxCurrent` should still equal the first entries of the resistance line and the characteristic.